When the app is started with --pos, the dashboard loads before the POS link is set up, and before the main window starts listening for MainFormEvents. The dashboard cannot see the POS link during its load, and events it raises while loading are lost. The POS link and the event listener should both be ready before the dashboard loads.

In the main form's setup, the dashboard (FormMain_SmartPro) is created, embedded in panelMain and shown first. Only after that does the form subscribe onMainFormEvents to MainFormEvents.OnMainFormEvents. Only then, when Program.gPosInterworking is set, does it create Program.gPosManager and store the result of initialize() in Program.gPosInterworkingError. The dashboard reads the POS state while it loads, so with this order it probably finds gPosManager still null and gPosInterworkingError unset. Any MainFormEvents it raises during construction or Show are raised before anyone listens to them, so they are dropped.

The fix is to change the order, not to add a later refresh in the dashboard. I create the POS manager, then subscribe to the events, and only then build the dashboard. PosManager only needs this window, and that reference exists at that point. The handler runs on this form, so I still need to check that onMainFormEvents does not touch mSubMain or panelMain before they are assigned. The same goes for anything that LoadSettings sets up later. A test should start the app with --pos and check that the dashboard sees the manager and the error during load. It should also check that an event the dashboard raises while loading reaches onMainFormEvents.